The background music and sound effect on/off settings are forgotten once the game is closed. A player who mutes BGM or effects finds them playing again on the next launch. The chosen setting should persist across sessions.

Right now the BGM stop and play methods flip the in-memory flag m_bBgmPlay, and the effect sound on/off methods set NGUITools.soundVolume plus m_bEfSoundPlay. Nothing is written anywhere durable, so a restart resets everything to its defaults. The simplest durable store in a Unity project is PlayerPrefs. I'll write 0 or 1 under KEY_BGM_PLAYER and KEY_EFFECTSOUND_PLAYER inside the same four methods that already change the flags. That way every path that toggles sound also records it, and I don't have to track down each UI caller.

Writing is only half the work. The keys need to be defined as constants, and at startup something has to read them back and call the matching stop or play method. That load code probably lives elsewhere and needs a look. I also need to pick a default for when no key exists yet. Sound on seems right. A test should toggle each setting off, simulate a relaunch, and confirm the setting stays off. It should also confirm that a missing key falls back to the default.